When a player wins an online race and presses Main on the result screen before it has finished coming in, the race reward has to reach their gold coins all the same. Leaving early must never lose coins the player has already won.

The result screen's buttons carry BackToMainUI components. The test scene setup now leaves these off, the way the real scene does. The screen turns them on only after its tweens have played back. That means the crediting of Online.Singleton.Reward has to run whichever way the player leaves the screen. It must not depend on the screen finishing its intro or on the buttons already being enabled. Where the reward is actually credited today still needs a look. If it sits in the end-of-tween path, an early press skips it.

The test wins a race and waits until OnlineResultPanel is active. It notes GoldCoins, then sends OnClick to btnMain right away while the tweens are still playing. It then waits for MainUI to load. It should pin down that the coins went up by exactly Reward, so the reward is neither lost nor credited twice, and that no exceptions were raised.